Scrolling a feed that mixes open and closed specs can fail: going down and back up may pop up an error, or leave rows showing the wrong content. The feed should scroll both ways without error, and each row should show only its own spec's title and submittal notes.

The existing feed tests cover tapping a closed spec, but nothing scrolls through a list that mixes open and closed specs. My best guess is that the feed's rows are recycled. A row bound to a closed spec, which shows submittal notes, is then reused for an open spec, or the other way round. That would leave notes on screen that don't belong to the row, or hit a missing view and end in an error dialog. I'll confirm this in the adapter's binding code before changing it. The fix belongs in the per-row binding. Each bind should reset the notes completely from the spec it is given, not rely on what the view held before.

The test signs up "ann", saves an open "Market", and answers and accepts "Pier" with "Gorgeous tonight". It scrolls "listFeed" to position 1 and expects no text in "textSubmittalNotes". It then scrolls back to 0 and expects no top dialog. Finally it checks that the titles read Pier then Market and that the only note is "Gorgeous tonight".